The actions panel in the signed-in user's view is attached to the wrong screens. On Home it shows the terms-and-conditions actions. On the Terms and Conditions screen it shows the language actions. The Language screen gets no actions at all. Each location should show only its own actions: terms-and-conditions actions on the Terms and Conditions screen, language actions on the Language screen, and no actions view on Home. A screen without actions should still render normally, with nothing emitted and no error.

The view builds an optional actions info by switching on `actionsLocation.Item.Tag`. The `Home` case produces `infoWhenTermsAndConditions`, and the `TermsAndConditions` case produces `infoWhenLanguage`. There is no `Language` case, so the labels are shifted by one against the views they build. I am fixing the case labels, not the calls. Each call already names the view it belongs to, and moving the labels keeps each `ActionsViews` instantiation, with its type arguments, exactly as it is. `Home` then falls outside the switch. `actionsInfo` probably stays at its initial none, so the no-view branch runs. That branch wraps `Ok(ValueNone)` with `Monoid.Empty<AppOutput>()`, so no output is written and no error reaches the shared rendering. I still need to confirm how `actionsInfo` is initialised before the switch.

While I'm in this code I'm tightening two types. The empty result will be `FSharpValueOption<ActionsView>.ValueNone`, not `OptionalView.ValueNone`, so the element type of the option is stated directly. The rendered reader will use the generic `adm` closure, instantiated with this app's concrete types, in place of `amv`. What `adm` and `amv` each mean is unclear from their names. I need to check that `adm`'s type-parameter order matches the arguments I pass: `EntityStatusView<string>`, `Unit`, `Unit`, `Unit`, `MVOption<Never>`, `Location`. I also need to check that its constructor takes `valueViewInfo`, `dkw` and `optionalInfo.ViewInfo` in that order. Then I'll update the comment that names the receiving closure.

Tests should cover each location. `TermsAndConditions` should yield the terms-and-conditions actions view, and `Language` the language actions view. `Home` should yield `Ok(ValueNone)` with empty output and no `AppError`, and the rest of the signed-in view should still render around it.